When a receipt contains a return (reso) whose item has a deposit (vuoto), the printed TOTALE EURO does not match the sum of the printed lines. The total, and the cash collected, should equal exactly what the receipt lists, in a single payment line.

SubTotale collects the progressives in the LinkedItem of every valid ResomerceSct into vuotiResi. It then sums the valid VuotoSct, negating ValoreFinale for any vuoto whose ProgressivoNelloScontrino is in that list. The journal prints the reso's vuoto right after the reso line at the article's VAT rate. It probably prints it with the sign its ValoreFinale already carries, so the extra negation counts that vuoto the wrong way. The total then drifts from the printed rows and from the payment. I treat the printed rows as the reference, so the sign lives in ValoreFinale and SubTotale just sums it. That lets me drop vuotiResi and the linked-item lookup, and update the doc comment.

I still need to check where a returned vuoto gets its negative value, so that no other total or VAT breakdown applies the same flip a second time. The test should read the journal, add up the amounts between the header and TOTALE EURO, and assert that the sum is 1,10. It should also assert that TOTALE EURO shows 1,10, that the next line is CONTANTI 1,10, and that the line after that starts the SCONTRINO N. footer.